The welcome/evolution tutorial test stops after the evolution panel closes on the second start. It does not show what a later start does. We want it to also cover a third start where the server is running a special offer. That start should show the offer, and the completed evolution step should stay done and not open again. Without this, a step that is forgotten between starts can pass unnoticed.

Today TheWelcomeStepRewardsAndUnlocksTheEvolutionPanel plays the welcome OK for 50 gold. On the next start it sees the evolution panel open at the map, checks that the 40-gold reward shows as a single RewardUI, taps to continue, and waits for EvoOnboardingUI's state machine to reach "Inactive". Nothing checks a further start. A step that is tracked in a way that differs between starts could therefore open the evolution panel again unnoticed. The example content probably makes each tutorial object with a fresh id per build. So I am giving EvoIntro, its reward container and gold reward, and the fame, bounty and achievements steps fixed config ids, as the editor would. A done step then matches the same id at every start.

In the test I add the example bundle to Server.World.SpecialOffers, holding the world lock. Then I run Setup with the same prefs, go to the front end, and wait until SpecialOfferController.Instance exists and IsActive(). The offer gives the start something observable to wait on instead of a bare delay. The assertion that EvoOnboardingUI stays "Inactive" pins down that the completed step is not replayed.